Two test classes each carry their own private code for driving the program's file dialog: pressing a button whose handler opens an Open/Save dialog, typing a file name into it, and confirming it. One class has general Press and Choose helpers. The other has a firmware-only copy, ChooseFirmware, which also never waits for the dialog to close. The copies have already drifted apart, and any new test class would need a third copy. I want one shared way for any test to press such a button and pick a file, with the same waiting behaviour in every class.

Right now the device test class has two private helpers. Press calls a Main click handler by reflection through program.Form.BeginInvoke, so it returns while a message box or dialog is still open. Choose calls Press, waits until a visible form of type "DialogForm" shows up in Application.OpenForms, and then, on the UI thread, reads the dialog's private "owner" field to get the FileDialog. It sets the Text of the private fileNameComboBox and invokes OnClickOpenSaveButton. Last, it waits until the dialog is no longer visible. The firmware test class does the same job in ChooseFirmware, hard-wired to btnDeviceSetFw_Click, but it skips that last wait.

The underlying problem is duplication of fragile reflection into private WinForms internals. If that access ever needs fixing, it has to be fixed twice, and the missing final wait in ChooseFirmware shows the copies already behave differently. Nothing about these helpers is specific to either test class. They only use the host's Form, OnUi and WaitFor.

The natural home is the object both tests already hold as program. It already has Click, OnUi, Text, Field and WaitForFinished, and that class is probably ProgramHost, since WaitFor is called on it statically. I'll add public Press and Choose there, next to Click. A shared test base class is the other option the code suggests, but both classes already depend on the host for every UI interaction, so adding a base class would mean a new inheritance layer just for two methods. Inside the host, Press uses Form directly, and Choose calls WaitFor and OnUi without qualification. The static-analysis side still needs a check: Choose uses Cast and FirstOrDefault, so the host file needs System.Linq, and it also needs System.Windows.Forms for ComboBox, FileDialog and Application. I expect the reflection usings are already there because of Click.

Then every call site changes. Choose and Press in the device tests become program.Choose and program.Press, and the private helpers go away. ChooseFirmware(x) becomes program.Choose("btnDeviceSetFw_Click", x), and ChooseFirmware is deleted. The Reflection and Forms usings in both test files may become unused. I still need to check that, since Field<Button>, NumericUpDown and ToolStripProgressBar keep some of them alive.

The main behavioural edge case is that the firmware test now also waits for the dialog to become invisible. In the foreign-file case, the handler validates after the dialog closes and posts a message, and the test then waits on program.Messages, so an extra wait before that is harmless. In the WaitForFinished lambda, Choose now blocks until the dialog hides while the update may already be running. As long as WaitForFinished subscribes before it runs the action, which its signature suggests, the finished event cannot be missed. I still need to confirm that. Choose with a quoted multi-file string, as in the compare-config test, still works because only the combo box text is set.

No new tests are needed. The existing ones pin down the behaviour. The firmware test must still see the "not valid for this device" message, a progress of "Firmware update in progress... 50", and FirmwareOpenDirectory set to the folder. The device tests must still get their save, compare, set-config, display-image and SCR-mode messages, and the message boxes answered through program.Answers must still be consumed in order when Press returns early.